The settings-slider script builds label text with pointless idioms, such as prefixing an empty string onto a value that is already a string. This cleanup is part of a wider tidy-up of redundant expressions. The labels must keep showing exactly what they show today.

In SetSliderText, the equation-type label and the field-size label are set by concatenating "" with an element of a_equationType, a_fieldSize or b_fieldSize. Those lookups probably already return strings, so the concatenation changes nothing except adding noise and a possible extra allocation. I want to assign the array element directly and also drop the redundant parentheses around the index. I will check that these arrays really are string arrays. If one held a non-string type, the direct assignment would not compile, and the compiler would catch that for me.

There is one edge case. Concatenating with "" turns a null element into an empty string, while direct assignment passes null to .text. The arrays should not contain nulls, but that is worth a quick look. The index expressions, the PlayerPrefs.SetInt call and the maxPairs logic stay as they are. The same style cleanup applies elsewhere, for example to the timer text in GameManager. A quick check is that each slider position still shows the same label as before.